When the calculation type is "Netten Brüte", the entered salary is still treated as a gross, so the table shows wrong figures. Users need the gross that yields their wanted net for each month, with the same cumulative tax base, BES, disability, retirement and year settings as the gross-to-net path.

Today the form's loop over the months always calls CalculateMonthlySalary with calisan.Salary as the gross, whatever CalculationType says. Netten Brüte is therefore just gross-to-net under a different label. Inverting the formula by hand is hard. The net depends on cumulative income tax brackets, the social security ceiling, BES, disability and retirement. A month whose base crosses a bracket has no closed form. Net only rises with gross, so I search over the existing forward calculation instead of keeping a second, inverse formula that could drift from it. The net never exceeds the gross, so I start the upper bound at the net and double it until the net it gives reaches the target. Then I bisect to the cent, flooring the midpoint to two decimals, and return the full result for the smallest gross whose "Net Maaş" is not below the target.

The form then picks this new path when the type is "Netten Brüte". Tests should pin a month whose cumulative base crosses a bracket. The net must come back exactly, and one cent less gross must fall short. A form test should also check the 2026 minimum wage net, 28075.50, and its gross, 33030.00.